When the geodesic sphere command starts with the bucky ball option already on, the "Class" toggle shows the wrong class: with class ONE selected it shows TWO, and the reverse. The same toggle shows the right class when it is first added after switching bucky on. The label should always match the class that is actually applied.

In the constructor, when mBuckyBall is set, the toggle is built as OptionToggle(currentClasstIndex, ONE, TWO), where currentClasstIndex is true for BuckyClassTYPE.ONE. Rhino's OptionToggle takes its off value before its on value, so a true value shows the second label. The constructor's toggle therefore shows TWO while the class is ONE. The toggle added later, when bucky is switched on and mOptClassIndex is still negative, is built with TWO first and ONE second. processOptions reads true as ONE, so that later toggle is already correct. The comment there even notes that it is the reverse of the constructor's toggle.

I am swapping the constructor's labels to TWO, ONE. Flipping how the value is read instead would break the later path, which is correct. The comment also needs rewording, since the two toggles now agree. The GeodesicSettings class builds the same pair of toggles and has the same bug, so it gets the same fix. A test should start the command with bucky on for each class and check that the label shown matches the class, then toggle it and check that processOptions stores the class the label named.